When a player selects an exp potion on a stage's ready screen, the adventure should give more experience. It doesn't. The potion is sent with the start request, but the exp rate it carries is never applied, so clearing the stage reports the stage's base exp.

For example, a potion whose table row has the exp-rate option at 15000 should raise stage 1-2's 40 exp to 60, and it doesn't. Players spend these items expecting the bonus. The potion's rate should be applied whenever an exp-rate potion is picked, and a test should guard this.

In HeroUIStateAdv, when the run starts, each potion slot contributes its uid if selected. One check is meant to spot an exp potion and set _expPotionRate to its OptionPoint[0] divided by 10000. That check compares OptionPoint[0] against 28. OptionPoint holds the option's magnitude, not its kind: for this potion it is 15000. So the comparison almost never matches and the rate stays unset. The 28 was probably meant to be the exp-rate option's type value. It ended up on the wrong array.

The fix is to test OptionType[0] against OptionTypeEnum.kEXP_RATE, the option that marks an exp-rate potion. Using the enum name rather than a bare number avoids repeating the same confusion. The rate calculation itself already reads OptionPoint[0] correctly, so it stays as it is. 15000 becomes 1.5. Like the rate, the check looks only at the first option of the row. I should still confirm whether any potion places its exp rate in a later option slot. A potion with no selection yields uid 0 and is skipped by the existing 0 < check.

The test should drive the real flow rather than poke the rate directly. It places a single item, uid 801 with table id 8061, in the inventory, opens the adventure, and picks stage 1-2 through the second stage button. It then selects the potion card at portion position 5 and checks that its selection arrow shows. Next it starts the run through the friend list. It asserts that adv_start carries 801 as the first of portion_uids, which proves the pick reached the request. Finally it fights on auto to the clear and asserts that adv_clear's getExp is 60, not the stage's 40, with no exceptions raised along the way.